The updater tests run a small local HTTP server that answers the version file and the installer download. Today it blocks a dedicated background thread that handles one request at a time and keeps looping while the listener is up, so a slow request holds up the next one. I want the fake server to accept a new request while another is still being answered, and to stop quietly, with nothing left running, once the listener is shut down.

Today the fixture starts the listener and spins up a background thread running Serve, which loops while mListener.IsListening, blocks in GetContext, writes either "2.5\n" for /lastversion.html or the Installer bytes for /files/setup.exe (404 otherwise, body skipped for HEAD), and swallows every exception. Only one request is in flight at a time, and the thread's life depends on the blocking call failing when the listener goes away. I'd rather let HttpListener drive it: start with BeginGetContext and make Serve the callback that takes an IAsyncResult, calls EndGetContext, and immediately re-arms BeginGetContext before handling the request. That way a second request can be accepted while the first is still being written, and there's no thread of ours to manage, so the System.Threading import goes away. I'm keeping the response logic exactly as it is and only flattening the nesting.

The catch-all stays around the whole callback. When the listener is stopped, EndGetContext should throw, and since re-arming happens only after it succeeds, the chain simply ends. One thing to accept: any other failure in EndGetContext also ends serving for the rest of that fixture, which seems fine for a test server. The existing updater tests should still pass unchanged; probably worth checking that a HEAD and a GET on the installer still report the same length and that the version request still returns "2.5".